The Car class is hard to read and maintain because most of its local variables have meaningless names such as num, num3, num4, num5, num6, num7, num8, array, vector, a, component and component2. In the physics update especially, it is nearly impossible to tell what each value stands for, such as the slip angle, the travel direction, or the drift factor used in the lateral grip force, without tracing every use. I want these locals given descriptive names so the driving, drift and sound logic reads clearly, with the behaviour staying exactly the same.

The physics update in Car works out a handful of values and then reuses them across many force calls. The variable num is 1 or -1 depending on whether the rigidbody's local forward velocity is negative. num3 is the angle between the velocity and the signed forward vector, clamped to between 1 and 90. num4 is speedTurnCurve evaluated at signed speed. num5 is driftCurveGas evaluated from the slip angle, floored by driftAmount times 70 and then divided by 10. Inside the wheel loop, normalized is the blended drive direction, vector is the scaled drive force, a is the part of that force along the velocity, num6 is the clamped thrust magnitude and num7 is the slope gain. Lower in the method, num8 is the target drive volume. None of these names carries meaning, and num3 in particular is used in four places that sit far apart: turn torque, drift gas, break force and the skid sound check.

The problem is only readability. Nothing is broken, but anyone tuning the handling has to decode these values first. So I will rename the locals to say what they hold: travelSign, slipAngle, speedTurnFactor, driftGas, driveDirection, driveForce, forceAlongVelocity, thrustAmount, slopeGain and targetVolume. I will leave the existing force variable alone, since it is already a real word and is the projection of the drive force onto the plane perpendicular to the velocity. The other methods get the same treatment. In Die and Drown, componentsInChildren becomes colliders. In MoveCar, array becomes children and component becomes weaponHandler. In AssignLocalTemporaryOwner, num becomes updatesPerSecond.

I could also pull the per-wheel force calculations out into helper methods, or collapse the two identical Mathf.Abs(thrust) > 0.1f checks into one. I am holding back on both. Extracting methods changes the structure and makes this harder to review as behaviour-neutral. Merging the checks is harmless, but it is a logic edit, and I want this pass to be renames only. Any cleanup of expressions such as Mathf.Pow(x, 1f) can go in a separate change.

The second seat loop in MoveCar needs care. It currently uses occupant2 and component2 because both loops share one method scope. Each loop body is its own block, so the declarations do not overlap. I can reuse the names occupant and weaponHandler in the second loop without a C# shadowing error, because neither name is declared in the enclosing method scope. I need to check that no variable named slipAngle, driftGas or travelSign already exists later in the update method, and that no field shares these names in a way that would confuse readers. The method uses this. for fields throughout, so a clash would not change binding, but I should still avoid one.

Only local names change. No public member, field or serialized property is renamed, so Unity serialization and outside callers are unaffected, and no other file needs to change. I still need to check that every use of each old name is replaced. num3 is the one most likely to be missed, since it appears down in the sound section after the early return when sounds is null.

A test should pin down that behaviour is unchanged. Recording mainRig velocity and angular velocity over a fixed number of physics steps, for a scripted input sequence, should give identical results before and after. That sequence should include reversing, so travelSign is -1, and a hard turn that pushes the slip angle past the skid threshold. The sound calls, drive volume and pitch should match as well.